The level result scripts use a boolean named `temp` to record that the pass/fail outcome has already been written to PlayerPrefs. The name says nothing about its purpose, which makes the once-only result logic hard to follow. Rename it to describe what it guards, with behaviour unchanged.

In level_3_failed, `temp` starts false in Start. When `civil_cap` becomes null, `temp` is set true and "complete" is stored under "level_failed_complete". When `civil_beg` becomes null, it stores "failed", but only if `temp` is still false. So the flag means "a result has already been written". The comment about both objects vanishing in the same frame depends on the first check setting this flag before the second runs. With a name like `temp`, that ordering is easy to misread or to break. I will call it `result_written`. Every declaration, reset, check and assignment gets renamed, and nothing else changes.

The same flag pattern appears in the other level scripts, including the OnTriggerEnter helicoptor paths and the level_17 comment that names the flag. I am renaming there too so the meaning stays consistent, and the remaining result scripts probably need a look for the same name. No test assertion changes: the first-result-wins order and the stored strings stay exactly as they are.